The per-project role dialog for a user still offers Project Manager, but a project's manager is set in that project's own dialogs. Members added or edited from a user's project list should only be able to be Tester or Mender, so the manager is never changed from two places.

Right now UserProjectRoleForm fills comboRole by looping over every key in ProjectRole.Items, so the manager role is offered too. I will add only ProjectRole.Tester and ProjectRole.Mender explicitly. I could filter the manager out of that loop instead, but two explicit entries state the intent more clearly. This changes the combo's indices. The test that adds a user to a project with SelectedIndex 1 and expects role 2 now needs index 0. The edit step, which starts from "Tester" and expects role 3, now needs index 1. The stored role ids stay the same. Only the positions move.

There is one edge case. A row where the user is already the manager would open the dialog with a role the combo cannot show. So in UserProjectsForm I will keep the ProjectUser map from GetListByUser and turn off both edit and delete whenever a selected row holds ProjectManager. The tests should pin the new indices. They should probably also check that the buttons stay off for a manager row.